From world 2 onward, overworld tiles take on a strong yellow cast instead of simply darkening. The blue channel falls far faster than red and green, and by world 3 it drops below zero. Tiles should darken evenly per world, staying a neutral tint apart from the per-level drop in green and blue, so that later worlds look like darker versions of the first.

In ChangeOverworldColor, tileColor lowers red by 0.05 per world past the first. Green drops by 0.1 per level plus 0.05 per world. Blue has the same 0.1 per level but takes 0.9 per world. So world 2 already leaves blue near 0.1, and world 3, level 2 gives a negative blue while red and green sit at 0.9 and 0.8. That 0.9 looks like a typo for 0.05, since every other world term uses 0.05 and the comment describes an even darkening. I'll set the blue world factor to 0.05 so blue tracks green exactly. I won't clamp the result, because once the factor is right the values stay well inside range for the worlds the game reaches.

World 1 is unaffected because the world term is zero there, so the "pure white at 1-1" comment still holds. headerColor and numberBackgroundColor don't use this term and stay as they are. A test should load the overworld at world 3, level 2 and check that every tile's RGB is about (0.9, 0.8, 0.8).